The save routines in the configuration maintenance forms stamp each row with a TimeStamp string meant to read year/month/day followed by a 24-hour time. Today that text follows the machine's regional settings. On a culture whose date or time separator is not "/" or ":", the stored stamp comes out with different characters, so rows saved from different workstations carry differently shaped timestamps. The stamp should always be written with literal slashes and colons and a 24-hour clock, whatever the culture. It should be consistent across the insert and update paths in every form that builds this stamp.

In this file, two places build the TimeStamp parameter, and both use the same logic. If lblTimeStamp has text, they try Convert.ToDateTime on it. If that throws, or the label is empty, they fall back to AccesoDatosGenerico.ObtenerFechaBD on the shared connection. Every path then calls ToString("yyyy/MM/dd HH:mm:ss") and binds the result with DbType.String. The comment above the first block even says that "/" stands for the culture's date separator. That is the cause of the problem: in a custom .NET format string, "/" and ":" are placeholders for the current culture's separators, not literal characters. So the text sent to the database depends on the machine it runs on, even though it is meant to be one fixed shape.

The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls, which keeps the separators literal. That means adding a using for System.Globalization. There are other routes: escape the separators inside the format string, or bind the value as a DbType.DateTime. Escaping works, but it is harder to read and easy to get wrong at the next edit. Switching to a DateTime parameter would change what the database receives and how the adapter binds it, which is more than this task needs. The invariant culture keeps the exact pattern everyone already expects. It also leaves HH as a 24-hour clock, so 9:05:03 pm still ends in "21:05:03". I'll rewrite the comment to describe the new behaviour instead of the culture-dependent one.

What I'm deliberately not touching: Convert.ToDateTime still parses the label with the current culture. A label in some other order can still fail and fall back to server time, or be read with day and month swapped. That is a separate question, and changing it could alter which time gets saved, so I leave it as it is. The three branches of each block must all change together, or the fallback stamps would differ in shape from the parsed ones. The same pattern exists in the other maintenance forms in this namespace, so they get the same treatment to keep the stored format uniform.

A test should set the current culture to one whose date separator is not "/" and whose time separator is not ":". It should then check that the produced TimeStamp text has literal slashes and colons with a 24-hour hour, for example that an afternoon time shows 14 rather than 02. It should cover the parsed-label path and, if ObtenerFechaBD can be stubbed, the fallback path too.